The welcome form connects to a database server whose host name is fixed in the code. Anyone who needs to point the application at a different server has to edit and rebuild it. The server should be configurable through the application's settings instead.

In welcomehidemytoys, both mysqlconnection and mysqlconnection3 build their connection string from a literal that includes the server host. The port, user id, password and database name are literals too. Since the host is compiled in, moving to another server means a rebuild. I'll take the server part from a user-editable setting, My.Settings.DatabaseServer, and concatenate it into the existing strings. I'm not moving the whole connection string into config or adding a shared builder, because that would be a wider change. Only the host needs to vary, and the other parts keep their current literal form.

The setting has to be added to the project's settings with the current host as its default, so behaviour is unchanged out of the box. Other forms probably repeat the same literal and still need a look. Both Open calls sit inside a Catch that ignores the exception, so an empty or wrong setting fails silently. A test should confirm that with the default value the built string matches the old one, and that changing the setting changes only the server portion.